Two places in ImageTextures repeat the DDS header length as a bare 148 when they hand raw texture data to the image uploader. I want that offset to come from one named source shared with the DDS parsing code. Then the synchronous and the queued paths cannot drift apart, and a reader can see what the number means.

Right now both the immediate upload path and the queued path call Images.UploadRaw and Images.QueueRaw with the literal 148 as the byte offset where pixel data begins in the buffer. That value is the DDS header size: the 4-byte magic, the 124-byte header and, I think, the 20-byte DX10 extension. Nothing ties it to the parser that produced the Dds object, so if the header handling ever changes, these two call sites silently read from the wrong place.

I'll expose the size as Dds.HeaderSize next to the parsing code and use it at both call sites, instead of adding a private constant in this class. The Dds type owns the layout knowledge. The parser itself probably should use the same constant, and that still needs a look. Behaviour should not change at all, so a test only needs to confirm that Dds.HeaderSize equals 148. It should also confirm that a packed texture still uploads with correct pixels through both the sync path and the queued path.